The pressure-low and pressure-high component tests all repeat the same boilerplate: open the staged dialog, press Start, read the status label, press Finish, then click the main-window button and check the captured status. It should be written once, so each test keeps only its stimulus and expected status.

Right now every staged-dialog test in the job tests and in the error-path tests sets up the same scaffolding. It declares a local sStatus, registers an Answer handler for the form type, clicks buttonStart, runs its own stimulus, copies valueTestStatus into sStatus, clicks buttonFinish, then clicks the main-window button and asserts on sStatus. Only the form type, the button name, the stimulus and the expected string differ. I want a generic instance helper on App, constrained to Form, that takes the button name and an Action<T> for the stimulus and returns the status text captured before Finish.

It has to be an instance method because it clicks on Main. The ordering must stay the same. The handler is registered first, the dialog runs during the Click on Main, and the status is read before Finish. Otherwise the returned text may not be the test's verdict. Asserts inside the drive action, such as the Sent() checks, still run inside the handler as before. All four call sites switch over, and the existing "All ok" and "Error" expectations act as the regression check.